The piece inventory popup (UIPopPieceInven) comes up with a grid that has no item row to copy. As a result, no pieces are listed. It should get a placeholder row like the other popups that are wired up this way, so its grid can populate.

The Player class holds a table keyed by component type. Each entry fills in the prefab references that a given UI component needs, using the Part helper. According to the surrounding comment, Part makes a blank child of the owner and attaches the requested component type. AccumulateRewardInven gets its three reward models this way. UIPopPieceInven has no entry in the table, so its _baseGrid has no itemPrefab. Probably the grid either builds nothing or fails when it tries to instantiate rows.

I'll add an entry that creates an "itemRow" part of type UIDataModel.UIItemListObject and assigns its transform to _baseGrid.itemPrefab. I also need to deactivate that row, because a real prefab template is inactive. Left active, it would show up as a stray empty row, and clones might start active in a state the grid doesn't expect. A test should open the piece inventory, confirm the grid produces rows, and check that the template itself stays inactive and hidden.